The FrmImage test builds the form by hand from a throwaway EEprom and calls ResizeImage itself, so it never follows the route a user takes: the main window's X-WEB button opens the X-WEB panel, whose "Immagini" button opens the pictures form. A broken button or missing handler along that route would go unnoticed. I want the test to start from the running application's active form and open the pictures form through those buttons. It should add a picture through the form's own Add action and then remove it. That way the whole path is covered, not just the resizing helper.

Today the test takes an EEprom from ControlsTests.Immagine(990011) and constructs FrmImage on it directly. It checks the first list entry against GetNomeUtente(0) and calls frm.ResizeImage with an explicit target, size and flag. It toggles the list selection to reload the picture, calls lblRemove_Click, and finally deletes the xweb/images/990011 folder itself. Nothing here proves that ActiveForm's btnGMap opens ctrlXWeb, that ctrlXWeb's btnImmagini opens FrmImage, or that lblAdd_Click really resizes and stores the picture. The test goes around every piece of wiring, which is exactly the part users depend on.

I'll rewrite it in the style of the archive tests. Avvia starts the library, Mostra shows GetActiveForm, and I click btnGMap and find the single ctrlXWeb inside pnlMain. Clicking btnImmagini opens a modal form, so I'll run it through FirmwareTests.Esegui. It probably drives the modal, feeds the source file to the file picker and runs my callback on the FrmImage once it appears. Inside the callback I select entry 0, call lblAdd_Click and lblRemove_Click, and record the picture's size and whether the file and image are gone. I'll make the assertions afterwards. An exception thrown inside a modal callback may not surface cleanly, so capturing values and asserting outside is the safer pattern. I'd rather do this than keep calling ResizeImage by hand, because that would still skip the Add handler's own choice of size and destination.

The stored file now sits under xweb/images/4242/u1.jpg. The 4242 folder probably comes from the panel Avvia sets up, and that is worth confirming. The source is a 1600×1200 JPEG written to the temp folder, and the test must pin that it comes back as 640×480. After removal the file must not exist and pctBox.Image must be null. I'll hide the active form at the end so later tests start clean. The direct EEprom and the Raptor.EEprom using go away, and Campo, Avvia and Mostra come in through a static using of ArchiveTests.

In the same spirit, the isolated QTime test in the controls file moves into the editor's outputs flow. There the test sets "Minuti" and 5 on qTimeOc, checks that ee.oc[1].tempo becomes 0x85, and checks that the values reload after reselecting the output. The header comment of that file drops its mention of QTime.